The updater misses real updates and no longer reaches the update site. It decides whether an update exists by comparing version strings as text, so once the server offers 1.10.0 to someone on 1.9.0, no update is offered. The update site now answers only over HTTPS, so the check and the download go nowhere. The update and download windows are also never disposed after use. Users should get a correct "newer version" answer for multi-digit version parts, a working download, and no leaked dialogs.

Today the completion handler trims the server reply into lastVersion and sets updateAvailable from lastVersion.CompareTo(CurrentVersion) > 0. That is a culture-sensitive string comparison. "1.10.0" sorts below "1.9.0", so someone on 1.9.0 is told nothing is available. I'll parse the reply with Version.TryParse and compare it against new Version(CurrentVersion). A reply that does not parse, such as an error page or an empty body, then counts as "no update" rather than throwing inside the async callback. I'm not padding or splitting the strings by hand, because System.Version already orders each part numerically.

UPDATE_URL is built into every request: the check, frmUpdate.Url and frmDownload.Url. The site now serves HTTPS only, so changing the constant's scheme is enough, and the path building stays as it is. In the method that shows the dialogs, FrmUpdate and FrmDownload are created and never disposed. I'll wrap both in using blocks around the existing property setup and the ShowDialog calls. The flow stays the same: the download window opens only when the update window returns DialogResult.Yes.

The download window's catch around starting the installer also needs work. It currently swallows any exception, which leaves the user staring at a finished download with nothing happening. It should show the exception message under AppName and close itself. The tests should check three things. A 1.9.0 client against the 1.10.0 offered to the BJToyBox/tests id must see an update, and 1.0.0 and 1.1.0 must keep their current results. The direct download must use the HTTPS URL. The UI test now has to expect an error box, not the download window, after the installer fails to start, and close that box.